The comments in the job-status handler still describe results as "Aborted" and "Missed", but the code compares against and assigns JobStatusResults.CANCELLED and JobStatusResults.OVERDUE. Anyone reading the priority notes, the UpdateJobStatus summary, or the early-exit and overdue logic has to guess that these are the same values. The comments should use the names the code actually uses, so the ranking and short-circuit rules can be checked against the enum directly. Behaviour should not change.

The code already works in terms of JobStatusResults.CANCELLED and JobStatusResults.OVERDUE. The scan returns backupSummaryWithHighestPriority as soon as a result is CANCELLED. When IsBackupOverdue is true, it overwrites the result with OVERDUE. The comments around this logic still speak of Aborted and Missed. That covers the note above the priorityMap construction, the UpdateJobStatus summary, the early-exit comment, the overdue comment, and the note in the later branch explaining that the overdue check is skipped there. These names match nothing a reader can search for, so I'll change those five comments to use CANCELLED and OVERDUE.

I'm only renaming the stale names. The other claims in those comments stay as they are: the 5 tie with Stopped, the 4 above Failed at 3, and the warning that every value passed to CompareStatusResult must be a key in priorityMap or the lookup throws. Words like Stopped, Crashed, Partial and Failed also stay. It is unclear whether they match enum members exactly, and that probably deserves a separate look against JobStatusResults rather than guessing here. I'm not rewriting the comments into longer explanations, because their point is the ranking and short-circuit rules, and those are correct.

Nothing executable changes, so no new test is needed for this file. The related handler that tracks agent activity has the same kind of drift, with UpdateFailed mentioned where the code checks AgentActivityEvents.UPDATE_AVAILABLE. I'll bring its comments in line in the same pass so the two handlers read consistently.